The host tool's network commands are under-tested and have gaps. A find with a misspelled query level is not turned away before any query runs. Worklist results list only top-level attributes, so the contents of the Scheduled Procedure Step Sequence are invisible. The tests also never check two things: that echo-scp turns away an association addressed to a called AE title the node does not recognise, and that the daemon answers more than one echo on the same association. These behaviours should be covered so that regressions in everyday connectivity checks show up.

The find command takes the repository and the query level from its arguments and goes straight to connecting. Nothing checks the level first, so a typo is only discovered somewhere inside the query path. The results loop prints each top-level attribute through GetStringRepresentationOfValue. For a worklist answer, that reduces the Scheduled Procedure Step Sequence to one line and hides its items: modality CT and step id SPS001. I want the host to fail fast with an ArgumentException naming the accepted levels, and to print sequence items indented one level below their sequence. The test assertions then fix that layout exactly: "  0x00400100 1 item(s)", then "    0x00080060 CT" and "    0x00400009 SPS001". The output has its carriage returns stripped before matching.

For the echo-scp rejection I start a second echo-scp on a fresh port and aim echoscu at it with -aec OTHER. Dcmtk.Run throws when the tool fails, and the exception message carries its output. So I retry, sleeping 200 ms between attempts, while the server is still starting up. The loop stops at 50 attempts, or once the captured message contains "Rejected", or once the server task has completed. Afterwards the server must end within 20 seconds with result 1. The captured message must include "Called AE Title Not Recognized". A plain "connection refused" must therefore not be mistaken for success. That is why the loop looks specifically for "Rejected".

For the daemon I pass --repeat 2 to echoscu and count the occurrences of "Received Echo Response (Success)" by splitting the output on that text. Exactly two must appear. A plain Contains check would also pass if the daemon answered the first echo and then dropped the association. The existing retry on "refused" stays as it is. A related concern is a connection dropped without a release while echoes repeat. That probably belongs in the listener tests as a separate process, since an exception escaping a thread would end the test runner.

Beyond the test file, the find command needs the level check. It accepts the entries of Levels plus "FindWorklist", and it must reject anything else before opening a connection, so no repository connection is left open. Printing needs a recursive helper. The daemon should probably also check up front that it can open its port, so a port held by another program fails the job. The tests should pin down the rejection message, the indented sequence layout, and the count of two echo responses.